When a NON_IM_TRAY tag is requested with only a DestinationLine print field and no origin line, there is no regression coverage confirming the generator still writes the image file. Such trays are valid input. We want a test showing the response names a generated image and that the file exists on disk.

The existing tests in this class call TagGeneratorServiceLayer.DoRequest with an XML request and an output directory (_dir), then inspect the response. Nothing currently exercises a NON_IM_TRAY request where the origin line is absent from both the print fields and the data item. The renderer probably looks up each tray line by name, so a missing line could fail or skip output. I don't yet know if it currently breaks, so I'm pinning the behavior with a test instead of reworking the renderer on speculation.

The test sends a Png request at 203 DPI with one DestinationLine print field, a TwoOfFive_Barcode, and a destination line. It parses the response, walks Data/Item/NON_IM_TRAY, reads GenImageFileName, and asserts the file exists under _dir. If GenImageFileName is missing, the test fails on a null reference rather than an assertion, which still counts as a failure. No other file needs to change unless this test exposes a bug.